Some parts of the app behave wrongly because certain lookups fall back to a default of zero. The result is that backstage buttons, document ribbons and status bars are hidden or disabled, grid inserts go to the wrong side, and the single-instance behaviour is off. These entries need proper values so the UI shows up and lays out as intended.

The static `table` dictionary in App.Grids maps integer keys to double values. It already holds entries for form sizing divisors, DockStyle.Fill, various widths of 12, ResourceVersion, and a ContentAlignment value that cannot be 0. Any key missing from the table probably resolves to zero. For boolean-like queries that zero reads as false, so things like backstage button visibility and enablement, ribbon and status bar visibility, the queried control's visibility and single-instance mode all come out off. Insert positions also land on the enum's zero member instead of Right or Bottom.

I'm keeping to the table's existing style: I add sparse keyed entries in ascending key order, each with a short comment saying what it means. I use the same numeric encoding the file already uses. Visible and enabled flags become 1, InsertType.Right is 3 and InsertType.Bottom is 1. I'd rather not special-case defaults elsewhere. A test should check that each new key returns its value, and that the existing entries such as [16824] = 250 stay unchanged.